The dasha view crashes when the chosen date falls outside all nine mahadasha periods, because the lookup carries on with an invalid index. When that happens the view should leave the current table as it is and not throw. The highlight box behind a row also spans seven columns, but the table has six, so the highlight does not fit the table. Both bugs make the dasha screen unreliable for users.

In FindPrtyAntarDasha and the similar method below it, a loop over the nine rows of mahaDasha looks for the period containing dt. index starts at -1 and is set only on a match. If dt is before the first start date or after the last end date, nothing matches and index stays -1. The code then uses it to index antarDasha, which throws IndexOutOfRangeException. I could clamp dt to the first or last period, but that would show a period the date does not belong to. An early return right after each loop when index is below zero is simpler and more honest: the table keeps its current contents. I also need to reword the comments that currently say the lookup throws. The return leaves the method before the antardasha search, so nothing downstream runs with a bad index.

Separately, the row highlight BoxView gets a column span of 7, but the table has six columns. The horizontal divider lines in the other grid code use the same span and need the same correction to 6. The comment about the span changes with it. A test should pick a date before the first mahadasha and one after the last, and confirm that neither method throws and that the table is unchanged. It should also confirm that the highlight and the divider lines span exactly the six grid columns.